Callers of the download-service interface have to pass every argument on each call. They must spell out doWebSync when downloading a database and addToDatabase when importing, even though the usual values are fixed. Shorter calls should work for the common case without changing existing behaviour.

Today DownloadDatabaseAsync on this interface has one declared form. That form takes fileSize and creationFileDate plus a doWebSync flag that triggers syncing afterwards. DownloadDatabase_ImportDataAsync also requires addToDatabase explicitly. I want an overload that leaves out doWebSync and behaves as if it were true. I also want addToDatabase to default to false. Other service interfaces are getting the same treatment: SendRequest gains an overload that uses errorReport true, and GetDbFileInfoAsync defaults bFull to true.

Why an overload here instead of a default parameter? doWebSync sits before the optional progressAction. I expect making it optional would shift positional arguments in existing calls, so a separate forwarding member is cleaner. addToDatabase can take a default directly, but the implementing class must declare the same default to stay consistent. The implementation also needs the new overload, forwarding with doWebSync true. A test should confirm that the short overload syncs and that an import with the default leaves the database untouched.